The tree control's internal helper surface is awkward for the code that draws and manages nodes. Several pen and brush getters are named after old visual concepts ("box sign", "group line", "image box line/column") rather than what they draw, which makes rendering code hard to read. Drawing and selection code also lacks simple internal entry points for coordinate conversion, the check box fill, deselecting or repainting a node, and the size of an indicator image. A clearer internal API is wanted so this code reads naturally, with no visible change in behaviour.

The control caches its drawing objects lazily. The pen built from BoxSignColor is stored in darkPen, the one from GroupLineColor in guidePen, the one from ImageBoxLineColor in linePen, and the brush from ImageBoxColumnBackColor in guideBrush. Each getter creates its object on first use and returns the cached one after that. The getter names describe old concepts rather than purpose, so I'll rename them to GetGlyphPen, GetBorderPen, GetImageBoxPen and GetImageBoxBrush. The bodies stay exactly as they are, so the colours used and the caching stay the same.

Next to that, I want a few thin internal members that forward to existing logic instead of copying it. ToClientRectangle calls ToClient, just as ToDisplayRectangle already does. OffsetPoint calls ToContent. GetCheckBoxBrush returns GetCheckFillBrush. RemoveFromSelection calls DeselectNode, and RedrawNode calls InvalidateNode, passing the recursive or itemOnly flag through unchanged. IndicatorSize is a read-only property that returns indicatorImages.ImageSize. Forwarding keeps one real implementation of each operation, so the two names can't drift apart. It also leaves the existing members in place for current callers. One edge case: IndicatorSize assumes indicatorImages is not null when it is read. That still needs a check against how the image list is set up.

Renaming internal methods breaks any caller that still uses the old names. I need to search the project for GetBoxSignPen, GetGroupLinePen, GetImageBoxLinePen and GetImageBoxColumnBrush and make sure nothing still refers to them before building. Tests should confirm that each renamed getter returns the same cached instance on repeated calls, built from the matching colour property. They should also confirm that each forwarding member gives the same result as the method it calls, for example ToClientRectangle against ToDisplayRectangle, and RemoveFromSelection with recursive both true and false.